In the spot elevation editor, choosing a new unit in a row's Units cell does nothing under Mono: the elevation is not converted. On Windows it converts at once. The row should convert as soon as the pick is committed, with undo and OK behaving the same as on Windows.

When a cell edit ends, the handler in frmSpotElv normalises the committed value through a Select Case on the column header. For the column matched by StringTable.GetString133 it rounds with CInt, but nothing there handles the Units column. On Windows a unit picked in the combo is applied through the CurrentCellDirtyStateChanged handler, which converts the row via DataGridView_UpdateValueDefault. Mono's grid never raises that event, so the pick is stored and the elevation stays in the old unit.

I'd rather not rely on that event. Instead I'll add a case for the GetString137 column in this end-edit path. The guard compares ComboUnits2Units of the new value with the cell's Tag, which probably holds the unit already applied. That way Windows, where the dirty handler has already run, doesn't convert twice. A test should pick "cm" on row 1 and check that only that row converts. It should then check that undo restores the metres value and unit, and that after picking again and pressing OK the attribute text carries the new unit.